When the weapon select screen reopens with weapons saved from an earlier visit, a saved weapon gets dropped if the current coin balance is below its price. Those weapons were already paid for. They should stay selected and the player should not be charged again.

When the scene starts, it walks Globals.gameSettings.BonusTypes and passes each non-kNone entry to AddBonusToList. That method rejects a weapon when currentCoinsBalance minus its cost is below zero, using 6000 for kFreeze, 3000 for kVowelBlast, and so on. The coins were already deducted when the weapon was first chosen. So a player left with 1000 coins and a saved kFreeze has it refused on restore and silently loses it.

I'll add an optional paid flag to AddBonusToList, defaulting to false, and have the restore loop pass true. With the flag set, every cost guard is skipped. Taps from the player keep the existing affordability check, and every case gets the same treatment. Refunding and then re-buying would also work, but it adds balance bookkeeping for no gain. I still need to confirm what the restore path does to the balance after the guard, so that it does not charge a second time.

The test sets CoinsTotal to 1000 and saves kFreeze, kNone, kNone. It then opens WeaponSelectScene and presses play. It should assert that CoinsTotal is still "1000" and Bonus1 is "kFreeze".